The primary-key consistency check gives wrong results: it stops at the first index that matches and skips over ones that don't, so mismatches go unreported. Dropping the primary-key constraint also runs with no transaction assigned. Mismatches should fail the check, and the drop should run reliably.

While walking aTable.IndexDefs, the check compares aTableListClePrimaire with each index's Fields using SysUtils.SameText. Today a match breaks out of the loop, so the remaining indexes are never examined. A mismatch with a non-empty key list just continues, so a conflicting index is quietly ignored. I am swapping those two outcomes. A matching index now lets the loop go on to the next one. A mismatch with a non-empty key list sets Result to false and returns at once. The empty key-list case still falls through to the existing Result = false. A test should cover a table whose index matches the expected key fields, one with a conflicting index, and one with an empty key list, and check what each returns.

In the constraint-drop path, mrSqlIndex gets FIBDatabase but no Transaction before the ALTER TABLE … DROP CONSTRAINT runs, and a TIBSQL probably fails to execute without one. I could create a separate transaction for it. I'll give it tempLocalTransaction instead, so the constraint drop commits or rolls back together with the index drops. I still need to confirm that tempLocalTransaction is started at that point and is committed after this statement.